The browser-automation code that logs in and places bids on Bidders, Rakuten and Yahoo has confusing local names. The collections of a form's input elements are called "ImputData", a misspelling copied into every login and bid handler. The Rakuten bid button sits in a variable called "eh_button", which says nothing about what it is. That makes the handlers harder to read, search and change safely. Please give these locals correct, meaningful names, in line with the romanized-Japanese naming used elsewhere. Login and bidding must behave exactly as before.

Each site handler in this file follows the same pattern. It takes a form, either the first one, the one posting to the Rakuten action, or the one named "frmbb0". It calls GetElementsByTagName("input") and stores the result in a local named ImputData. It loops over that collection to fill in fields such as login_id, password, u, p, username or bid0, and sets flg when it finds one. Then it submits or clicks. In the Rakuten "ログインチェック" branch, the element named "submit" is kept in eh_button and clicked once bid_price has been filled, after which the loop breaks at the first matching form.

Nothing here is broken at runtime. The problem is readability. "ImputData" is a typo, repeated in the Bidders SLogin and SReLogin branches, both Rakuten branches, the Yahoo login page and the Yahoo bid form. Anyone searching for "InputData" misses all of them. "eh_button" is opaque. The button submits the bid, so nyuusatu_button (入札, bid) says what it is and fits names like kounyuu and kategori used throughout the code.

I'm doing this as a plain rename of locals, not as a refactor into a shared helper for the "find inputs, fill fields, submit" pattern. The repetition does invite a helper, but each branch differs in its details. Some match by Name and others by Id. Some require InputData != null as well as flg, and the Rakuten one requires a particular action URL. Folding them together would risk changing login behaviour on sites I can't easily exercise. Every renamed identifier is declared inside its own block, so renaming it cannot affect anything outside that block. The null checks, the flg conditions, the kounyuu state strings and the break all stay as they are.

I need to rename every reference in each block together with its declaration. That covers the foreach source collections and the InputData != null conditions in the SReLogin and Yahoo login branches. For the Rakuten button it covers the declaration, the assignment in the loop and the InvokeMember("click") call. The compiler flags any reference I miss, because the old name would no longer resolve. In the Rakuten branch, nyuusatu_button keeps the same initialisation to null and is still clicked only when flg is true. Whether a page can set bid_price without a submit input is a separate question I'll note, not fold into this rename.

The same cleanup runs through other files. kake_ret becomes kekka in the seller-rating worker, and sEnKey becomes key. hashtable1 and a2 become item and ebay_inst in the eBay settings dialog code. set_message's parameter becomes naiyou, and the ebay and yahoo category parsers lose their stray Html, test and jissen_id locals. One rename there is not local: get_yahoo_kategor becomes get_yahoo_kategori. Its declaration and every caller have to agree, so I'll search the whole project for the old spelling, not just the visible call.

Since behaviour must not change, what matters is a clean build and no remaining occurrence of ImputData, eh_button or get_yahoo_kategor anywhere. A practical check is to walk through a Bidders login, a Rakuten bid and a Yahoo login and bid in the embedded browser. Each should still fill its fields and submit once, moving kounyuu through the same states as before.